When no controller is found at startup, the main window is enabled at the same moment Dialog1 appears. The user can then use the main form before choosing Demo Mode or Continue. The window should stay disabled until the user answers that dialog.

LoadTimer_Tick runs once, half a second after load, and turns itself off. In the no-controller branch it stops InfoProgressBarTimer, closes Intro_Form, sets Me.Enabled = True, and then shows Dialog1 modelessly with Show. Because the form is re-enabled before Dialog1 has an answer, the main window is live while the choice is still open. Dialog1 is not modal, so nothing else blocks input to Form1. I'll drop the enable from this branch and leave enabling to whatever handles the Demo Mode or Continue choice. The doc comment also needs to stop saying the window is enabled here.

Switching to ShowDialog is the other option. I'd rather not, because a modal call would block inside a timer tick, and the existing flow already uses Show.

I still need to check that Dialog1's Demo Mode and Continue handlers both set Form1.Enabled = True. Dismissing the dialog by closing it should probably do the same, or the app is left stuck with a dead main window. The path where the port is open is not affected.

A test should confirm three things. Form1 stays disabled while Dialog1 is open. It becomes enabled after either choice. Closing Dialog1 without choosing does not leave the form permanently disabled.